The combo unit control loses items when editing is turned off. Setting Editable to false from code removes more than the editor and its mirror item, and setting it to false again removes more still, sometimes presets. Separately, typing a value in the editor while another item is selected fires ValueChanged twice. Turning editing off should remove exactly those two items once, however it is set, and one edit should raise one event.

At present the Editable CLR setter calls SetValue and then, whenever the value is false, removes item 0 twice. The property-changed callback writes the new value back through that same setter. A XAML assignment skips the setter, so the callback's write-back does the removal once. A code assignment runs the setter, SetValue fires the callback, the callback's setter call removes two items, and the outer setter removes two more. That makes four. Every further false assignment also removes two, because the setter never checks for a change. The fix is to make the setter a plain SetValue wrapper and do the removal in the callback only. WPF calls the callback only when the value really changes, from code or XAML alike, so the editor and mirror item go exactly once. Setting false twice then does nothing. Setting true again does not put the items back, which is the same as before.

In OnUnitControlValueChanged, setting SelectedIndex to 0 while another item is selected runs OnSelectionChanged. That probably raises the event already, so the explicit RaiseValueChangedEvent afterwards sends a duplicate. I raise it directly only when index 0 is already selected, and otherwise just move the selection. Tests should check the item count after Editable is set false from code and from XAML, and after setting it false twice. They should also count ValueChanged events for an edit made with the editor selected and with another item selected.